Commands launched from the application menu are reported to the ribbon command dispatch with a host value that identifies the menu as a whole, not a specific item in it. Command execution should instead record that an application menu item was the source, so that downstream handling can tell menu item invocations apart correctly.

Both execution paths in this command handler call RibbonUtil.SendStringToExecute with RibbonItemHost.ApplicationMenu. The first is the path where the item's CommandParameter is a string. The second is the MacroResultItem path, which runs the macro's command. The values that are sent are already item-level: the item's id, or the command item's id. So the host label does not match what actually triggered the command. I want both calls to pass RibbonItemHost.ApplicationMenuItem. That keeps the host consistent with the id being sent.

I'm switching the host value rather than adding special handling at the call sites, because the enum is the place where the distinction is meant to live. No other files change alongside this. I still need to check that the enum actually defines ApplicationMenuItem, and to find whatever consumes the host value. If code elsewhere branches on ApplicationMenu, those branches probably need updating too. I should also look at the DocumentItem branch, which may need a similar decision. A test should confirm that invoking a string-parameter item and a macro result item both reach SendStringToExecute with ApplicationMenuItem and the correct id.